When the desktop service takes ownership of a firmware update, it reads the firmware and signature bytes using file names from the globally current device. These names can differ from the files this adapter just checked, and then the service packages the wrong content. The service should read exactly the files it validated for this adapter.

After the EXE takes ownership and double-checks the heartbeat, the code builds a dictionary keyed by the local firmwareFileName and signatureFileName. It fills the values, though, by reading ConfigurationInfoBase.CurrentDevice.DownloadFirmwareFileName and DownloadSignatureFileName. The local names probably come from this adapter's own configuration and were the ones checked earlier in the method. CurrentDevice is shared state and may point to a different device. If it does, each dictionary key carries content from a different file, or the read fails because that file is not there.

The fix is to read the content using the same local variables that serve as the keys. Then the names that are checked, read and sent all agree. I'm not refreshing CurrentDevice, because the adapter-specific names are already in hand. I'll add a short comment saying where the names come from. A test should set CurrentDevice to a device whose file names differ from the adapter's. It should then assert that the bytes sent match the adapter's own firmware and signature files.